The generated blueprint bindings build their ProcessEvent parameter lists in two ways. Struct slots take a raw address of the argument, but float, int, bool and object slots wrap a managed `ref`. The parameter wrappers are moving to raw pointers for these scalar and object slots, and the `ref`-based way of building them should no longer be relied on. The `ABP_BtlGuiOneMore_C` call must keep working under that. It should still hand the engine the addresses of its own by-value arguments, so values the engine writes back land where they did before.

Right now this method fills `parmsSpan` one slot at a time. Each `StructParam` gets `(nint)Unsafe.AsPointer(ref …)` plus a size: 8 for the two-component vectors and 12 for the converted vectors. The scalar slots are built differently. Every `FloatParam`, `IntParam` and `BoolParam`, and both `ObjectParam` entries, wrap `new Ptr<T>(ref X)`, which hands the wrapper a managed reference to the argument. The comments state the contract: every entry points at the method's own by-value arguments, and those addresses are valid only until the method returns. That is why ProcessEvent runs inside the method.

The need is that the parameter wrappers are being moved onto raw pointers. The matching `ATitleCredit.Update` call now passes `&DeltaTime` to `FloatParam` directly. So the `ref` overloads are not the form these bindings should use any more, and every scalar and object slot here has to be built from a typed pointer instead.

I'll keep the existing `Ptr<T>` wrapping and give it a pointer: `(float*)`, `(int*)`, `(bool*)` or `(nint*)` applied to `Unsafe.AsPointer(ref X)`. This matches the `StructParam` lines next to them, which already call `Unsafe.AsPointer`, so the whole method reads as one scheme. Writing `&X` as `ATitleCredit` does would also work for parameters. I stay with `Unsafe.AsPointer` so the file uses one idiom, and it leaves `Ptr<T>` in place, so I don't need to know whether some other wrapper overload exists. Each pointer is still taken from a method parameter, which lives in the stack frame and does not move during a collection. That means no `fixed` block is needed, and the lifetime stays exactly what the comments describe.

A few things need care. The `bool` slots use `bool*`, so the engine still sees a single-byte value at the argument's address. The two object slots, `CallFunc_Array_Get_Item_Inner` and `K2Node_DynamicCast_AsBtl_Gui_Draw_Object_Plg_Inner`, must stay `nint*` pointing at the local pointer copy and not at the object. A zero in that copy still means a null object. The two `ArrayParam` slots for `Frame` and `K2Node_MakeArray_Array` still use `new Ptr<TArray<int>>(ref …)` and pass the address of the 16-byte header. I'm leaving those alone for now, but whether that `ref` form stays supported for arrays still needs a look. The struct slots and their 8 and 12 byte sizes don't change.

Beyond this file, every other generated binding that builds scalar or object parameters from `ref` probably needs the same rewrite, just as `ATitleCredit` moves to `&DeltaTime`. Every method that takes a pointer this way also has to compile in an unsafe context. Any leftover `ref`-based call site should show up once the build is rerun against the pointer-based wrappers.

A test should pin down two things. First, each scalar and object slot should carry the exact address of its corresponding argument, not the address of a copy. Second, a value the engine writes through a float, int, bool or object slot during ProcessEvent should be visible in that argument once the call returns. It should also confirm that a null object still reaches the routine as a zero entry.